When creating a template, the datastore parameter is not checked to make sure it belongs to the same server connection as the target. A datastore taken from a different vCenter connection passes through unnoticed. The command should reject it up front, the same way it already rejects a location from another connection.

Before the service call, the command converts `_location` to a `VIContainerInterop` and `_datastore` to a `StorageResourceInterop`. The datastore may be null, and a null value is passed on to the service as null. Only `interopLocation` goes through `AssertParametersClientMatch(client, ...)`. The VM needs no check because it was resolved from moList on this connection. A datastore from another server therefore reaches the service with a reference that means nothing on this client. At best it fails later with an unclear error; at worst it matches the wrong object.

The fix is to pass `interopDatastore` into the same `AssertParametersClientMatch` call and update the comment to say both parameters are checked. I should confirm that the helper takes a variable argument list and skips null entries, so that leaving out the datastore still works. Tests should cover three cases: a datastore from another connection is rejected, a null datastore is accepted, and a matching datastore goes through.